Code in the combat skill logic decides which side a unit belongs to by comparing its position with the number 0, sometimes after casting it to int, instead of comparing it with the named Player side. This ties every check to the fact that Player happens to be 0. That makes the intent harder to read, and any reordering of the side values would quietly break target selection, cut-in prefab choice and skill-name placement. All of these checks should name the Player side directly, with combat behaviour unchanged, so the side enum's numeric values are no longer a contract.

In the combat skill definitions, every "which side is this unit on" decision but one compares `position` to 0. Some places compare directly (`unit.position == 0`) and others cast first (`(int)skillUnit.position == 0`). These checks pick the caster's own list out of `PlayerUnits`/`EnemyUnits`. They choose the controllable or PC units used for buff targeting, and they branch the own-buff and own-debuff target switches. They decide whether to instantiate the `PlayerSkillActivate` cut-in prefab, and whether to place the skill name, icon effect and icon animation using the `PlayerSkillNamePos`, `PlayerIconEffectPos` and `PlayerSkillIconAnimPos` tables. One place already uses the named value, the `CombatUnitObj.Position.Enemy` check next to the prefab choice. So the file mixes styles.

The real problem is an implicit contract. The `CombatUnitObj` summary says outright that Player is 0 so callers may test `position == 0`. That makes the enum's numeric layout part of the public surface. If someone reorders `Position` or adds a value in front, these comparisons stop matching without any compile error. Players would then get enemy targets or mispositioned UI. I want the enum value named at each site and the promise about 0 dropped from the doc comment, so nobody writes new code against it.

I could add a helper such as an `IsPlayer` property on the unit. But most checks here are a single inline comparison, and the file already uses `CombatUnitObj.Position.Enemy` inline. Comparing against `CombatUnitObj.Position.Player` keeps the style consistent and the change mechanical. Dropping the `(int)` casts is part of the same cleanup, because comparing enum to enum needs no cast. As long as Player really is 0 today, behaviour stays identical.

A few edge cases need care. Several sites use "anything other than Player" as the enemy branch, with a ternary that falls through to `EnemyUnits`. That stays as it is, so any third position value would still go to the enemy side. I'm not changing that semantics, only how Player is spelled. The nearby comments also talk about "Position 0", so I'll reword the one above the own-side list to say "Side Player" and keep the comment accurate. That comment warns that `enemyUnits` actually holds the unit's own side. The warning still holds and I leave the misleading name alone. The idx-based indexing into the position tables, where an idx outside 1 to 7 throws, is unrelated to this change.

Beyond this file, the `CombatUnitObj` summary needs its sentence about 0 removed. Other scripts in the project probably also compare `position` to 0 or cast it to int. Those should get a search and the same treatment. Otherwise dropping the documented guarantee leaves them relying on an undocumented one.

For tests, I want cases that pin down behaviour on both sides. A Player-side caster with an own-buff skill should get only controllable player units. An Enemy-side caster should get enemy units. The own-debuff path should mirror that. The cut-in should load the player prefab only for Player units. The skill-name position should come from the Player table for a Player target and from the enemy tables otherwise. A test that reorders the enum isn't practical, but these cases confirm that swapping the literal for the named value kept the results the same.